In the trade-profession crafting dialog (e.g. herbalism), pressing the auto-fill materials button a second time fails when a material cell is already filled. The first fill has taken the inventory item it would reuse. A repeat press should simply refill from inventory and report success, so crafting still works.

The auto-fill path clears GameScene.SelectedCell and MirControl.ActiveControl. It then applies a plan built from the recipe's item list against what is available. The material cells from the earlier fill are still occupied, so that inventory item counts as already taken. The second plan probably finds nothing to use and reports failure. I will clear the material cells before building the plan, so each fill starts fresh. This is cleaner than teaching the planner to count items already placed in the cells. Separately, when an autocraft cancel is deferred during a craft in progress and the reason is empty, I will store "Autocraft cancelled." as a default so a message exists.

The test should pin down the repeat case. It places an item in the crafting cell, then presses the fill button (index 244) twice. It checks that the last chat line is "[Trade craft] Auto-filled materials from inventory." It also checks that the craft still sends StartTradeProfessionCraft with recipe 4 and the single material 77, so the refill does not duplicate or drop the material.